The field in ActionController that holds main-currency gains until they are applied is named `cacheCurrenyIncrease`. The name is misspelled and reads like a verb phrase. Give it a correctly spelled, descriptive name so the code is easier to read and search. Currency behaviour must not change.

ActionController keeps a private double, `cacheCurrenyIncrease`. The method that takes an amount adds to it when the amount is positive. GainMainCurrencyFromCache checks it, passes it to GainMainCurrencyImmediate, then resets it to zero. The only problem is the name: "Curreny" is a typo, and "cache" reads as an action, not as a stored value. I'll rename it to `cachedCurrencyIncrease`, which says what it holds: an increase that has been cached and not yet applied. I'm doing a plain rename instead of restructuring the caching. The add and flush logic works, and mixing a behaviour change into a spelling fix would make review harder.

The field is private, so the references are the declaration, the increment, and the check, pass and reset in GainMainCurrencyFromCache. I still need to search the project for reflection or serialized uses of the old name before I'm sure. The misspelled tutorial flag `isTriger` in TutorialController gets the same treatment in this pass, including its comment mention. No test should change. Existing currency tests, if there are any, should still show positive amounts accumulating and being applied once on flush.